The country-selection screen lays out its flag grid wrongly. When the flag count does not fill the last row of five, the extra flags are not counted. Fewer than five flags breaks the layout entirely. The grid is also not centred below the "select country" label. Every flag should fit, and the grid should sit centred in the space under the label.

In SelectCountryLayer, rows is computed as flagSpriteFilenames.Length / columns using integer division. A partial last row is dropped, so heightForRows and the scale fit ignore it. With fewer than five flags, rows is 0 and the division by rows fails. I'll round up instead with (Length + columns - 1) / columns, so the partial row counts in the height fit and the centring. heightForRows currently subtracts from topY directly. That is probably the wrong quantity for the space below the label, and I'll base it on Screen.height - topY. This keeps the existing padding and back-arrow allowance rather than reworking the layout code.

The MenuTests flow should pin this down. After tapping novice difficulty, it should collect the visible "-flag.png" rects and the top of select-country-label.png. It then asserts that the gap above the flags and the gap below them, measured to Screen.height, agree within ten units either way. After that, the test taps china-flag.png as it does today.